The generated function files for Illustration_ACME_SSPPL carry a block of using directives for engine library namespaces they never reference, among them Admin, the Dal ones, Morph, IO, Logging, Validation and Calc. This clutters the files and can raise unused-using warnings. The file headers should import only what the code needs.

At the top of this file there is a long list of FendeVan.Engine.Library namespace imports. These include Admin, Dal, Dal.DalContext, Dal.Interface, Morph, IO, Logging, Validation, Calc.Interface and Calc. The body probably draws only on Ninject, the base library, Helpers.Interface, Infrastructure.Ninject, Rate, Rate.Interface, System.Linq and System.Xml.Serialization. The rest looks like leftovers, most likely a header copied across sibling files whatever each one uses. I'll trim this file to the imports it still needs and do the same in the other Illustration_ACME_SSPPL files and in the PAR, SSPUL, Strategies and Trad copybook files that share stale imports.

Deleting a using changes no behavior, but the trimmed file has to compile. I still need to check that no extension method or type in the body resolves through one of these namespaces. Extension methods are the easy thing to miss, because nothing in the call site names the namespace. I'd rather remove only what is unused than reorder or merge the headers. There is no logic to test, so a clean build plus the existing illustration regression output is the check that matters.